In the scene save tests, label text is still read by looking up the UILabel and taking its text. Other test files already read labels through the shared GameTest label helper. These should match so that the tests read the same way everywhere, and so that a change to how labels are found only has to be made in one place.

In SceneSaveTests there are two checks that read label text directly. One compares GoldLabel with the gold value formatted as "#,##0". The other checks that Character0 starts with "Att Lv.7 ". Both call Find<UILabel>(name).text. Some other test classes use Label(name) from the GameTest base, and CellTests and ProgressionTests already do. I'm moving CombatTests and StartTests over to it as well, so this file is one of the few places left with the old form.

The fix is to replace both lookups with Label("GoldLabel") and Label("Character0"). What the checks expect does not change: the formatting string and the "Att Lv.7 " prefix stay exactly as they are. I'm assuming Label returns the same string that UILabel.text gives today. I should confirm that in GameTest before relying on it, because if it trims the text or formats it differently, these checks would start to fail for reasons that have nothing to do with save or load. No new test is needed. The existing save and load assertions already cover this as long as they keep passing.